When a macro is made from elements whose ports have no fixed type, such as an AND block, its inputs and outputs get no usable type. In the example scheme I1 and I2 into an AND into a 1 s timer into Q1, with the AND turned into a macro, the macro's output should be a logical (BOOL) port. The project should also save, reopen and simulate as before, with Q1 coming on about a second after I1 and I2. Today the macro's ports get no proper type, so the scheme that contains it stops working.

Right now, when the factory builds the macro's boundary ports, it takes each type directly from a port. For an input it uses the TypeLine of the external port in the connection. For an output it uses the TypeLine of the internal port. Generic blocks like AND have ports that report IsUnknowPort until the scheme compiles. So the macro gets untyped ports, even though the real type is known from what feeds the block.

I want a helper that returns the port whose type the given port will carry once the scheme compiles. If the port already has a type, the helper returns it unchanged. If not, it looks at the untyped input ports of that port's element. It follows each one to its connected ports through GetConnectedPort and recurses from there. It stops at the first result that is not unknown. A visited set of elements stops cycles in feedback loops. When nothing typed is found, the helper falls back to the original port, so we are no worse off than today. For outputs I start from the connected port of the first inner connection, found through GetConnection, rather than from internalPort. I take its TypeLine only after the helper has resolved it. Resolving types properly in the compiler would be heavier, and I only need a best guess at creation time.

Reopening the saved project also matters. The element code sets UniqueIdElement on each connection port it adds, and it overwrites any value already there. It should keep a loaded value and fill in UniqueId only when the value is Guid.Empty, otherwise the macro's ports may lose their link after loading. A test should build I1/I2 → AND → TON → Q1, make the AND a macro, and assert that the output's type is BOOL. It should then save, reopen and simulate, checking that Q1 is still off shortly before 1 s and on just after.